The startup scene builds the UI camera without the component that sets its background colour. The game's background therefore never gets its intended colour behind the UI, and screens don't look as they should. The UI camera built at startup should carry the background-colour behaviour.

Right now the "game_startup" builder creates the camera object, sets its clip planes and adds UICamera and AudioListener to it. Then it builds the GUIController root with GameController and LaunchBonusUpdater. Nothing on that camera controls its background colour. In the game, BackgroundController sits on the camera and sets that colour, so here it is simply missing. The fix is to attach BackgroundController to the camera object by name, using the same Add helper the builder uses elsewhere. It belongs on the camera, not on the GUIController root, because the colour it sets is the camera's. I also extend the doc comment so it says the camera's background colour comes from BackgroundController.

Adding it by name probably means that if the type can't be resolved, nothing is added. What Add actually does in that case still needs a look. BackgroundController may also expect references or other components at startup, and that needs checking too. A play-through test, like the existing menu tests, should still reach the game screens with the camera in place and nothing failing at start.